Several quirks in the content item model cause bugs. MatchesName is case-sensitive while MatchesNameExact ignores case, which is backwards. content_size is saved as a float, so large sizes come back wrong. Saving fails when Tags was never set, as happens with items built from an id alone. Name matching should behave sensibly, sizes should round-trip exactly, and every item should save.

Right now MatchesName compares with StringComparison.Ordinal and MatchesNameExact with OrdinalIgnoreCase, and a comment even admits the inversion. I am swapping them so the loose match ignores case and the exact one is case-sensitive, and I am rewriting the comment to match. Callers that counted on the old behaviour probably need a look. In the save path, content_size is cast to float before WriteProperty. A float's mantissa cannot hold large UInt64 values, so reading the value back as UInt64 loses precision. Writing it as long keeps every value up to long.MaxValue exact. Values above that would wrap, but no real content size comes near it. I should check that the store and LoadFrom read a long back correctly.

String.Join throws when Tags is null, and the id-only constructor never sets it. I could guard against null at the Join call, but that only protects this one reader. Setting tags to an empty array in that constructor, just after SetGame, covers every other reader of Tags as well, so the old warning comment can go. Tests should cover these points. MatchesName should accept a different case and MatchesNameExact should reject it. A content size above 2^24 should round-trip exactly. An item made from an id alone should save with an empty tags string.